When sending the updater command to the device fails partway, for example because a send or a progress handler throws, the communication port is left open. Later attempts then cannot use the device until the application restarts. Whatever happens after the port is opened, it should always be closed before the exception reaches the caller. The normal behaviour should not change.

Today the method resets fCmdFound and opens fDeviceCom. It then loops: it reports progress as 100 * _retries / nbRetry, sends UPDATER_CMD_ARG plus UPDATER_CMD through DeviceComSend, and retries until fCmdFound is signalled within the timeout or _retries reaches nbRetry. After the loop it reports 100, sleeps 100 ms and closes the port. Close is only reached in a straight line. Any exception from DeviceComSend, from an OnProgressEvent subscriber, or from the progress division skips it and leaves the port open. Adding a catch at each call site would only cover failures I can predict. Wrapping everything after Open in try/finally, with Close in the finally, covers all of them and still lets the exception reach the caller.

Open stays outside the try. If opening fails, there is nothing to close, and calling Close on a port that never opened could hide the real error. The loop, the final 100 report and the sleep all move inside the try unchanged, so the order of progress reports and the pause before closing stay as they are. A test should make DeviceComSend, or a progress subscriber, throw on the first send. It should then check that Close is called and that the exception still propagates. A second test should run a normal pass, with and without the echo, and check that progress ends at 100 and the port is closed exactly once.